Code that reaches into the global application object still goes through opaque members: `xP.Ga.Cu6` stands for the main window and `xP.Ga.wuu` for the configuration. Readers cannot tell what the library rescan code, the tree views, the settings dialog and the metadata-saving workers are touching. The members should carry descriptive names, main form and config, in every caller. Behaviour must stay exactly as it is, including busy state, progress, status text and TAG-reading options.

The rescan routines in this file toggle the busy indicator through `xP.Ga.Cu6.SetBusy(true)` at the start and `SetBusy(false)` at the end. Inside the loop, and again when deciding whether to defer saving to `ProppFrexx_ONAIR.TagReader2.SetSaveLibsOnEmpty()` or call `Save()`, they check `xP.Ga.wuu.TAGReadingInBackground`. Nothing is wrong with the logic. The problem is that `Cu6` and `wuu` say nothing about what they are, even though their use makes clear that one is the main form and the other is the settings object.

I am renaming the two members on the global holder to `MainForm` and `Config` instead of adding local aliases or wrapper properties next to the old names. Aliases would leave two spellings alive, and the cryptic one would keep spreading. A straight rename keeps one name per concept, and the compiler will flag any call site I miss. Only the member names change. The methods called on them (`SetBusy`, `SetStatusText`, `SetProgressBar`, the quick-monitor and track-board calls) and the config properties (`TAGReadingInBackground`, `ForceTAGReading`, `AutoSaveEventDataTAG`, the AUDIO_/PLAYER_/PLS_ settings) keep their names.

Every file that touches these members has to change together: the tree-view key and drag handlers, the settings dialog loader, the background remove/save worker and probably more. A clean build is the main check. Anything that binds by reflection or by string name would slip past it, so that still needs a look. Beyond the build, a test only needs to confirm that a rescan still sets and clears the busy state and still honours the background-TAG-reading setting.